Shutting down the video session manager leaves the SDK uninformed: sessions that were open never get their end notification, so the NVR side keeps them open. A camera's worker queue also misbehaves once its worker ends. Requests it already answered stay queued, and a new worker can be handed them again. A caller waiting for queue room can hang instead of being refused. A request wait with a time limit ignores that limit. All of these should behave correctly, and automated tests should hold that behaviour in place, because these paths run at shutdown and reconnect.

Today `VideoSessionManager.Dispose` queues a delete for each session on the SDK thread while holding `_lockAllSessions`, and then clears `_sessions` right away. The queued workers look up their token once the lock is free. They find nothing and return early, so no session is disposed and `OnSessionEnd` never reaches the SDK processor. The other code is being changed so that each worker removes its own session from the dictionary, disposes it and reports the end. `Dispose` will also set `_monitorEvent` so the watchdog thread stops. I want a test that proves the SDK processor is told about every session that was open when the manager shut down.

The test cannot use the process-wide manager, because other tests in this class depend on it staying up. I will build a private instance through its non-public constructor. Then I set `_sdkProcessor` by reflection to a small `SimpleSDKProcessor` subclass that records the token of each ended session and returns null from `CreateCamera`. The test creates one session and calls `Dispose`. The end arrives later, on the SDK thread, so the test waits with `UiPump.WaitFor` instead of asserting straight away. The recorder's list is written from the SDK thread and polled from the test thread. A plain list is probably enough for a single writer and a polling reader, but I should keep that in mind.

For `SafeThread`, the current cleanup after `_OnThreadProcess` returns replies `true` to every queued request and clears `_thread`. It does not empty `_commands`, reset `_hasNewEvent` or set `_queueAvailable`. That has two effects. A worker started later by `Create` can pull requests that were already answered. A caller blocked because the queue was full probably keeps waiting at the gate instead of reaching the check that refuses calls when there is no worker. `WaitForComplete` has the same kind of gap: it takes a millisecond limit but calls `WaitOne()` with no argument. It will pass the limit through and return whether the request completed in time.

The queue test needs no camera. It sets a queue size of two, and its first worker body blocks on an event while both slots are filled. Once the worker is released and gone, a third `CallWorker` runs on a task. It must finish within a bounded time and return false. A second `Create` then runs a body that only calls `CheckRequest`, and the request it gets back must be null, which shows no stale request is handed on. Last, `WaitForComplete(100)` on a request that nothing completes must return within the outer five-second bound. Each of these waits is bounded, so a regression fails the test rather than hanging the run.

I am choosing to check outcomes: the recorded end and the refused call. Asserting on private fields like `_commands` would lock the tests to the current layout rather than to the behaviour callers rely on.